When some columns in a grouping grid are already hidden, the grid still counts their default widths while computing how to share out the width it has. The visible columns then end up the wrong width, and further columns can be dropped when they need not be. The layout should be worked out from visible columns only, so columns size correctly and are hidden only when space truly runs out.

The width calculation walks m_gridSetting.ColumnSettings and adds each DefaultWidth to iFixed when IsFixedSize is set, and to iAbsolute otherwise. It does this with no regard to the Hidden flag, so a column the user has already hidden still claims space in one of the two totals. That skews the proportional split, and it can set off the overflow path, where visibleColumns[0] is taken out of iFixed or iAbsolute and added to columnsIdToHide. The simplest fix is to skip any setting whose Hidden is true in that summing loop, so it never adds to either total.

The overflow loop has its own weak spot. If an entry in visibleColumns is already in columnsIdToHide, for example one carried over from an earlier pass, it would be subtracted a second time and added to the list again. I'll guard that step with columnsIdToHide.Contains, but still call RemoveAt(0) in every case so the loop keeps moving forward. Tests should check two things: hidden columns have no effect on the widths of visible columns, and a column flagged for hiding lowers iFixed or iAbsolute only once. Whether visibleColumns itself leaves out Hidden columns still needs a look.